Several places that build SBO documents set integration and document types with bare numbers such as 8, 3 and 7. It is hard to tell what these codes mean, and they can drift out of step with the named document types. Each one should read as its named document type and keep the same stored value.

In InvoiceByDocumentSharedService, the invoice's U_C1_IntegrationType is set to the literal 8, next to U_C1_IntegrationKey = billing.Id. The comment there says the billing-based factory sets the same pair. InvoiceByBillingFac also hard-codes 8, both for U_DocumentSboType and for the integration type. The release-order code uses 3. The provision order code uses 7, even though it already uses DocumentSboTypeEnum.PreProvision for U_DocumentSboType. So these integration types are probably the same codes as DocumentSboTypeEnum. I use (int)DocumentSboTypeEnum.Invoice here, and I bring in the enum through a using alias, the way this file already aliases its other types.

The one thing that must hold is the value. DocumentSboTypeEnum.Invoice must equal 8, PreInvoice must equal 3 and PreProvision must equal 7. Otherwise documents already in the system stop matching when they are looked up by integration type and key. I still need to check those enum values. A test should build an invoice through each factory and assert that U_C1_IntegrationType is still 8, and that it matches U_DocumentSboType.